Each test in the DbTest-based suites deletes and recreates the SQLite database file before it runs. Once an earlier test leaves a form open that still holds the file, the delete fails. Later tests then cannot start from a clean schema. Each test should get fresh tables no matter what an earlier test left open.

Right now the DbTest constructor deletes DbPath if it exists. It then opens a new SqliteConnection and runs the contents of account.sql from the base directory to rebuild the schema. Deleting the file breaks when forms from earlier tests, such as a MainForm that opened its own connection, still have it open. A test like the main-window one tries to dispose every open form at the end, but a failure or a missed form can still leave a handle behind. My fix is to leave the file alone. I will read sqlite_master for user tables, skipping names like 'sqlite%' so internal tables such as sqlite_sequence are not touched. For each one I will put a DROP TABLE ahead of the account.sql script and run it all as a single command on the existing file.

There are edge cases. On the first run the file may not exist, so Query has to cope with opening a missing database, probably by creating an empty one. Views, indexes and triggers are not dropped. Indexes and triggers go away with their tables, but views would survive, so if account.sql ever creates views, that needs a look. Table names are joined in unquoted, which works for the current schema names. A test should run two DbTest subclasses one after the other, with a form left open in between, and check that the second one starts with fresh seed data.